The paint code for the ring animation creates a new GDI+ Pen every time it paints, and one more for each ring it draws, and never releases any of them. A control that animates repaints constantly, so these handles pile up until a finalizer happens to run. Each pen should be released as soon as the paint is done with it.

The paint routine turns on antialiasing and draws a small white centre ellipse using `centerPen`, which it never disposes. Inside the loop it builds a fresh Pen for every ring from a colour stepped from white toward BackColor, then passes that pen straight into `graphics.DrawEllipse`. That pen is never disposed either. During an animation this runs on every paint, so GDI objects are probably leaking at a steady rate. Declaring the centre pen with a `using` declaration releases it when the method ends. For the rings, I pull the inline construction out into a local `ringPen`, also under `using`. Since it is declared inside the loop body, each ring's pen is released at the end of its iteration instead of all of them staying alive until the method returns.

The drawing stays the same: same colours, same rectangles, same order. I am doing the same kind of cleanup for the pens and brushes in the other paint methods. A test can't easily check handle counts directly. It could repaint many times and confirm the process GDI object count stays flat, and that the rendered output matches what it was before.